The dodge has no tunable hop back. Pressing dash with no direction held should make the hero hop up and away from the direction they face. The strength of that hop should be set in the physics settings asset with the other dash values, so designers can tune it without code changes.

The physics settings class holds serialized dash tuning: ground and air dash velocity and duration, each with a read-only property. Nothing covers a dodge yet. The new dodge state needs a launch velocity with both a horizontal and a vertical part. I'm storing it as a single Vector2, `dodgeVelocity`, beside the air dash fields. I'm not adding two floats because the state can copy the vector, multiply x by the negative facing direction, and pass it straight to SetVelocity. The doc comment states the convention: x is away from the facing and y is up. The x value stays positive in the asset and the state flips it. The default of (6, 6) is a starting guess to tune.

I'm adding a `DodgeVelocity` property next to the other dash accessors. Existing assets will probably pick up the default when they are next loaded, but that is worth checking in the editor. A test should confirm that a dodge while facing right moves left and up, and that a dodge while facing left moves right and up.